Every caller of EffectController.UIEffectPlay has to pass a target, speed, time and mode, even for a plain effect at a fixed screen position that just plays its particles and hides. Simple calls should need only the effect name and positions, with sensible behaviour for the rest.

Right now UIEffectPlay requires all seven arguments. Its doc comment describes mode as (0) hide on arrival, (1) hide after the move time, or (2) hide when the particle playback ends. A caller that only wants a static UI effect still has to invent a target object, a speed and a time it doesn't care about. I'll give the trailing parameters defaults: target null, speed 0f, time 0f, mode 2. Mode 2 is the natural default because it is the only mode that doesn't depend on movement or a duration. Defaults are simpler than adding an overload and keep existing full calls compiling.

The edge cases are a null target and a zero speed. The body probably guards these only when the mode uses them, but I need to check that mode 2 never dereferences target and never divides by speed. A test should call UIEffectPlay with just a name and two positions. It should check that the effect object is returned and that it hides after its particles finish.